When I pick a WMS layer in the layers info window and click on the map with the Item Info tool, I get nothing useful. The info window only knows how to list features of local vector layers whose symbols cover the click point, so remote WMS layers show an empty list. The click on a WMS layer should ask the server for the feature info at that pixel of the current view, with the view's bounding box and size, and show the server's answer line by line. If the request fails, the error should be shown instead.

Right now UpdateFromSelectedLayer takes the GeoObject selected in comboBoxLayers and only works when its Data is a DataFeatures with features and its Renderer is an IRendererFeatures. A WMS layer has neither, so `found` stays empty and the tree is cleared. The info point and transform (infoCt, infoX, infoY) are already stored from the click, so the missing piece is a separate path for a HandlerWMS.

I branch early: if there is an info transform, the handler is a HandlerWMS and the form is visible, I call a new UpdateFromWMS and return. The visibility check keeps a hidden info form from firing network requests on every click. In UpdateFromWMS I fill the SourceWMS from the view. I set BBox to a clone of infoCt.RegionTransform so later edits don't touch the map's box. I set Width and Height from ToImageWidth/ToImageHeight of the box extents, rounded. InfoX/InfoY come from the click pixel. I default InfoFormat to "text/plain" only if it is unset. The handler may normally run asynchronously, so I force Synchronous to true around GetFeatureInfo/GetFeatureInfoData and restore the old value in a finally. Any exception's message becomes the answer so the user sees the error. The answer is split on '\n', blank lines are dropped and each line's trailing whitespace is trimmed before it becomes a node. Leading indentation is kept because it shows the server's nesting.

Tree nodes are added directly rather than through SetData, since the answer is plain text rather than an ItemList. The form's using list needs DraneVio and DraneVio.Content.OGC.WMS.

The test runs without a synchronization context, like Gaia.Main does. It serves a canned text/plain reply from a LocalServer, adds a WMS layer through FormAddLayer, sets the map box and invokes multiMap1_InfoClicked at pixel (30, 20). It checks that the request starts as a GetFeatureInfo, that it carries the view's BBOX and the map's WIDTH/HEIGHT, and that it ends with QUERY_LAYERS, INFO_FORMAT=text/plain and X/Y. It also checks that the fourth node is the indented "name = 'Rome'" line, so blank lines are really skipped.